Nothing in the test suite checks that saving an add-on (adición) whose code already exists updates the stored record instead of failing or duplicating it. Cover that upsert case, including that names are stored in upper case, so regressions in editing add-ons get caught.

AdicionManager.InsertaModificaAdicion takes a list of AdicionDisponibles and returns "OK" on success. Its name says it both inserts and modifies, but the suite only exercises other catalogs, such as presas and sodas, against the database. So the update path for an existing CodAdicion is not covered. Judging by the expected value, the stored Nombre probably ends up upper-cased, either in the manager or in the database. I want a test that pins down both the update and the casing.

I'll call the method twice with the same code, "8B1", first as "yuca" and active, then as "yuca frita" and inactive. Both calls must return "OK". Then I'll read Nombre straight from SOLTENIX.AdicionDisponibles through the existing Uno helper and expect "YUCA FRITA". That proves the second call overwrote the first and did not fail on a duplicate key. I'll leave the Activo flag unasserted for now. A matching test for new QR transactions goes in another test file.